Dates typed into the Date constructor are only accepted when they match the thread culture's short date pattern exactly. Other valid ways of writing a date in that culture are rejected, and every field silently becomes zero. Any date the culture recognizes should be accepted.

Right now the Date(String) constructor builds a CultureInfo from DateReaderThread.CurrentCulture.Name and calls DateTime.TryParseExact with that culture's ShortDatePattern. Any text that differs even slightly fails. That includes leading zeros that don't fit the pattern and dates with a time part or a long-form month. On failure month, day and the rest stay 0, dateString stays null, and the text is rebuilt from those zeros. A user who types a perfectly good date therefore gets a zero date with no complaint.

I'll switch to DateTime.TryParse with the same culture and DateTimeStyles.None. That accepts whatever the culture's parser understands, including the short pattern, so nothing that parsed before should break. The failure path stays as it is. I'll update the summary comment to say the text is read as a date of the thread culture.

One edge case is that text holding only a time may now parse, with today's date filled in. That is probably acceptable, but it's worth a check. Tests should cover these cases:
- the exact short pattern still parses to the right fields,
- an alternate form under a fixed culture such as en-US parses,
- garbage text still leaves every field at 0.